The editor component doesn't line up with the domain and forms APIs it calls. The active-topology check asks FieldManager.DomainElementField for "HMIActiveTopologyIsActive" with a field-type constant where an alternative is probably expected. The mesh-bounds shapefile browse calls ShowPrompt with a single argument. Both calls should match the current APIs so the inactive-node reset and polygon shapefile picking work again.

When a node is selected and exists, the code looks up the "HMIActiveTopologyIsActive" field through DomainElementField. It passes Syrofen.Domain.FieldTypes.BooleanType as the middle argument, then clears the selection back to 0 if that field reads true. The middle argument is probably meant to name the alternative that owns the field, not the value's type. The field lives in the HMI active topology alternative, so I'll pass (int)AlternativeType.HMIActiveTopologyAlternative there. Otherwise the lookup probably resolves against the wrong alternative, or fails outright. The companion files fix similar mismatches, casting SupportElementType and using TailwaterTypeEnum and HelpWindowType.TopicOnly, which suggests these APIs shifted together.

The shapefile dialog's ShowPrompt now takes a second argument. I'll pass false, but I still need to confirm what that flag controls so the browse keeps its current behaviour for both the inactive-area and other polygon attributes. A test should select an existing node marked inactive and check that the selection is cleared to 0. It should also check that the browse dialog still returns OK and assigns the chosen file.